When the controller runs its cleanup (menu option 4) and another device registers while that cleanup is in progress, the new device's register line gets lost. The cleanup should remove only the entries it decides to clear: dead devices, missing lamp data and bad temperature sensors. Anything registered in the meantime should stay. Otherwise live devices silently disappear from the register, and follow-up runs treat them as unknown.

CleanAndRefresh reads the tools file once. It passes the list through ClearNonExistingNotRunningInstances, ClearLamps and ClearTemperatureSensors, and then rewrites the whole register from what survives. Probing lamps and sensors takes time, so a device that appends its line during that window is overwritten by the final WriteFile. I could re-read the file just before writing and merge, but that still leaves a gap. Instead I keep a copy of the list as it was read. I compute which entries the clear steps dropped, relying on Except and Tool equality, which probably needs a check. Then I delete just those lines through RemoveTool, so new lines are never touched.

This puts more traffic through line deletion and the lock file, so that path has to hold up. The delete helpers throw when the file is missing but leave the lock behind, so both need to release it first. LockFile checks for the lock and then creates it as a separate step. It should use CreateNew and retry if another copy wins in between. Separately, the follow lookup can hit a register entry that no longer exists, so it should use null-conditional access. The test registers device 2 "uj" on the first run, right after the "ajto.mozgas … adatfájlja nem létezik" message. It asserts that "uj" survives the first cleanup and the later one that removes kint.homerseklet.